The RTF view tab displays rich-text content as raw markup, with control words and braces visible, instead of formatted text. The view should render valid rich text with its formatting. Content that is not valid rich text should still be readable as plain characters.

Right now, when the content string is non-empty, the handler makes m_richTextBox_RTFView visible and assigns the string to its Text property. That is why the markup comes through literally: Text never parses rich text. A view meant for RTF should hand the string to the Rtf property so the control parses and formats it. After the assignment, the existing code still sets isSucess to true.

Assigning to Rtf alone is not enough, because the control rejects malformed rich text by throwing ArgumentException. Plain or corrupt data would then break the view. So I wrap the Rtf assignment and catch only ArgumentException, falling back to the old Text assignment. That keeps the current behaviour for anything that does not parse, and I avoid a broad catch. I prefer this over checking up front for a "{\rtf" prefix, since the control is the real judge of validity. Tests should pin down two things: a valid RTF string renders without its control words showing, and plain text shows unchanged without throwing.